Deleting fertilizer default values through FertiDefaultValuesDeleteManager fails whenever the manager is built without a service, because the constructor's default argument is null. A delete manager created that way should still delete the requested records instead of throwing a null reference error.

Right now DeleteEntities calls _iFertiDefaultValuesService.Delete(ids) directly. The field comment says it is null when no service is passed to the constructor, and the existing comment admits the call throws in that case. So any caller that relies on the default null argument gets an exception instead of a delete. A service passed explicitly, for example a mock in tests, has to keep taking precedence.

I will resolve the service lazily at the call site. I use the injected field when it is set, and otherwise fall back to Module.InstanceOf<IFertiDefaultValuesService>(). I prefer this over resolving in the constructor because it leaves the constructor and field untouched. It also means the module lookup only happens when a delete actually runs.

The field comment and the method comment need updating to describe the fallback.

A test should check two things. First, a manager built with no service calls the module's registered service with the same ids. Second, a manager built with an explicit service calls that service and not the module's.